When a catalog attribute is parsed, the short value read from the raw attribute is passed around and used under the name "index". It is actually the catalog entry's key, not a position in the catalog. The misleading name invites off-by-one or positional mistakes. The code should state plainly that this value is the entry key.

Right now, when the definition is a CatalogAttributeDefinition, the code reads a short through TryGetRawValue, falling back to 0. It hands that value to ParseCatalogAttributeDefinition as "index". That method looks up the catalog in the CatalogCollection. If no catalog is found, it builds a CatalogEntry whose Key is this value. Otherwise it returns catalog[value]. So the value is written straight into CatalogEntry.Key. It is an entry key, and the catalog indexer is probably keyed by it too, not by position. The name "index" suggests a zero-based slot, which is wrong and could mislead anyone who later changes the lookup.

I'm renaming the local and the parameter to entryKey, with no change in behaviour. The 0 fallback and the null-catalog path stay exactly as they are. I considered adding a separate positional lookup or wrapping the key in a type, but that is far more than a naming fix calls for. Other files changing alongside should be checked for the same "index" wording around catalog entries. Existing tests should still pass unchanged. One test worth keeping pins that a missing catalog yields an entry with Key equal to the raw value.